The HWTester and Sim UI test classes each have their own identical copy of the "wait until the window has sent NAME = VALUE" helper. These copies can drift apart. Both suites should use one shared wait, with its meaning and doc comment kept in one place.

Today HWTesterUITests and SimUITests each define a private Sent(string line). Both call DataClientTests.Expect on server.Lines, take the parameter name before " = ", and then wait via their own WaitFor until Client().ClientToServerParameters.GetParameterHasChanged(name) is false. That second wait matters. A change made before the send pass clears the flag is cleared along with it and never sent. Each file restates that rule in its own summary comment. DataClientTests already holds shared helpers like Expect and WaitUntilStarted, so I'll move the logic there as an internal static Sent(Server, CDataClient, string).

The shared version uses DataClientTests' own WaitUntil, not each class's WaitFor. I should probably check that the two waits have the same timeout. The full comment moves with the method, and the UI files keep thin Sent wrappers that point back to it. The line must contain " = ". Otherwise IndexOf returns -1 and Substring throws, the same as in the current copies. The existing UI tests that call Sent should pass unchanged, so running them is enough to confirm it.